The Home Assistant entity type exposes its attribute lookup under the one-letter name `A`. Reading call sites such as `ent.A("hvac_action")` or `e.A("temperature")` tells a reader nothing about what the call does, and the name is easy to miss when searching the code. I want the lookup to have a clear, self-describing name, with every caller in the climate stats, icon colouring and setpoint code moved over to it. Behaviour must stay exactly the same.

Today every place that needs an entity attribute calls `A` on `HAEntity`. That includes the climate branch of the stats builder, `IconColor`'s climate case and the setpoint adjustment that parses the "temperature" attribute. The calls are correct but cryptic. `A` reads like a stray variable, and a search for it finds every lone capital A in the project. The lookup's result is used as a possibly-null string in all of these places. It is null-checked for "current_temperature", compared to "heating"/"cooling", and coalesced with `?? ""` before parsing. So this is purely a naming problem.

I'm renaming the member to `Attribute` on the entity type itself rather than keeping `A` and adding a wrapper beside it. Two names for the same lookup would just move the confusion around. The signature and null-returning behaviour stay as they are, so each caller is a one-token swap. The heating/cooling colour choice, the three-stat limit and the half-degree snapping all keep working without further changes.

Other files change too. The `HAEntity` definition has to rename the method there, and any other callers of `A` elsewhere probably need the same swap. I should search the whole project before building, because a missed site is a compile error rather than a silent bug. No new test logic is needed. Existing coverage of the climate stat text, the icon colour for heating, cooling and off, and the "no call when temperature is unparseable" path should pass unchanged.